The particle line-plotting code still casts each element of `pis` and `pisRange` to `ParticleInfo`. These casts probably date from a time when the lists were untyped. They are redundant noise now. I want them dropped so the loops read cleanly, and nothing about the drawing should change.

Both loops cast each element explicitly to `ParticleInfo` before reading `.p` and passing it to `plotsToLine`. The first is the branch taken when `(lo == 0 && up >= ep.GetMaxLife()) || up == 0`. The second walks `pisRange`. Each loop goes from 1 to `Count` and pairs element i-1 with element i. The casts only make sense if these collections are not typed to `ParticleInfo`, such as an `ArrayList`. I need to confirm that `pis` and `pisRange` are declared as `List<ParticleInfo>` or as some other typed collection. If they still are `ArrayList`, removing the cast will not compile.

Since this file's only edit is these four lines, the declarations probably already carry the element type. In that case the cast is a no-op, and dropping it changes nothing at runtime. It only removes an implied possibility of a failed cast. Loop bounds, the pairing, and the `plotsToLine` calls stay exactly as they are. For a check, a build that succeeds plus an unchanged line output for both branches is enough.